Finding, launching and waiting for a simulated target is unreliable. If the target DLL's loaded path differs only in letter case from the path in the device profile, the running process is never recognised. A launch that times out leaves an orphaned executor running. Reattaching to the same process can make the exit handling fire more than once. Waiting for initialization can return success on any status change, such as the target exiting uninitialized, and leaves its listener behind after a timeout. These paths should behave predictably: matches that ignore case, no stray processes, single exit handling, and an initialization wait that only succeeds on actual initialization.

In the process search, the executor name is already matched with `ToLower()` on both sides, but the module check uses plain `==` against `DeviceProfile.TargetDllPath`. On Windows, paths that differ only in case name the same file, so a profile path typed with different casing never matches and the target is never found. The DLL check is what tells apart several executors started from the same install, so it has to match the file itself and not the casing in the profile. I'll use `string.Compare(..., true) == 0` and update the comment, which now says a case difference means no match. The other place that scans `process.Modules` for `TargetDllPath` to set `TargetNotInitialized` does the same exact comparison, so it needs the same treatment. Otherwise the two disagree about which process is the target.

In the launch path, `p.Start()` is followed by `p.Exited += OnTargetExited`, and then a loop waits for `GetProcess` to find the process with the DLL loaded. On timeout it reports "Unable to find target process" and returns false with the launched process still running and still wired to `OnTargetExited`. That leaves an executor nobody owns, and its later exit would call into our handler for a target we gave up on. I'll keep a reference to the started process, unsubscribe the handler, and kill it if it hasn't exited, while leaving `_launchedTarget` unchanged as before. Removing `new EventHandler(OnTargetExited)` works because delegate equality compares target and method. There is a small race between `HasExited` and `Kill()` that may still throw. I should probably check whether callers tolerate that.

When attaching to an existing process, each pass sets `EnableRaisingEvents` and adds another `Exited` handler, so repeated passes or calls stack duplicates and `OnTargetExited` runs several times. Removing the handler just before adding it is the simplest fix. Removing a handler that isn't attached does nothing, so the first pass is unaffected. A separate "already subscribed" flag would need more state to maintain for no gain.

`WaitForInitializationToComplete` subscribes a delegate that sets `initEvent` on any `TargetStatusUpdated`. The comment admits the status is only rechecked before waiting, not after waking. So an executor exiting and reporting the target not connected wakes the wait, and the method treats that as success. I'll filter inside the delegate so only `TargetInitialized` sets the event, rather than adding a recheck loop after waking, since the event then carries exactly the meaning the wait needs. On timeout the handler currently stays subscribed, so every timed-out call leaks one listener. I'll remove it before calling `Disconnect`. I'll also clamp the wait argument with `Math.Max(0, ...)`: `timeout - totalTime` can reach zero or go negative, and `WaitOne(-1)` waits forever while other negatives throw.

A test should close the device as soon as "Connection successful." is reported, so the target never initializes and its executor exits. It should then assert that `WaitForInitializationToComplete(5000)` returns false and that the executor has exited. This pins down that a non-initialized status no longer ends the wait. Case-insensitive matching would be worth covering with a profile path in different casing if the fixtures allow it.